The battle module's enums and namespaces are being renamed to match the shared battle protocol: chip types, ability target flags, battlefield sizes, and the nested Battlefield.Battlefield namespace. The abilities controller still uses the old names, so it no longer builds against the rest of the module. The controller should compile again and behave exactly as it does now. That means targeted abilities still wait for a click on a cell holding a chip. Self-cast and untargeted abilities still send at once. A spell cast arriving before the field has a size is still ignored.

The abilities controller handles three things. When a press lands on a board cell while an ability is targeting, it looks up the chip type there. If there is a chip, it sends the ability usage with the cell packed as x + (y << 8), then clears the targeting. InvokeAbility branches on the ability's target flag. A chip-targeted ability switches the model into targeting mode and sets the heal cursor. A self-cast ability sends immediately with a zero target, and a plain buff does the same. HandleSpellCast bails out if the battlefield has no size yet. Every one of these checks uses a name that the module no longer has.

The cause is the vocabulary move. Chip models now sit in Prividex.Code.Modules.Battle.Battlefield, not the nested Battlefield.Battlefield namespace. Chip types are ChipTypes, and their no-chip value is Empty; the old ChipsTypes enum with None is gone. The target flags are now FieldChipOrRowOrColumn, Self and AutoOnly, replacing AbilityOnChip, AbilityOnSelfChip and NoTarget. The "no size" value of BattlefieldSizes is Unset rather than None. Other files already use the new forms, such as GameModes.Single and Timings.FullDrop. This file just needs to follow.

I could add aliases or a compatibility shim for the old names. I'd rather not keep two vocabularies alive. The protocol names are now the ones the rest of the module speaks. The controller lives in Battlefield.Abilities, which sits inside Prividex.Code.Modules.Battle.Battlefield, so the namespace types resolve without an import. I can drop the using for the old nested namespace instead of retargeting it. I still need to check where ChipTypes, AbilityTargetFlags and BattlefieldSizes resolve from in this file. The other files reach the protocol types through a static using of BattleProtocol, and this file may need the same.

The part that needs care is meaning, not spelling. The empty-cell check must still mean "no chip here". The new ChipModel's Clear sets the type to Empty, and its summary says collected or exploded chips are cleared to Empty rather than removed. So comparing against Empty is the right test, and a press on a cleared cell sends nothing. The flag passed to SendAbilityUsage is cast to short and goes over the wire. I have to confirm that FieldChipOrRowOrColumn, Self and AutoOnly carry the numeric values the server expects for the old three. If the values shifted, the rename would silently change what the server receives. The name FieldChipOrRowOrColumn is broader than "on chip". The click handler still only fires when a chip is present, so I'm keeping that behaviour and not widening it here. The packing comment about x from 0 to 255 still holds unchanged.

The branch order in InvokeAbility matters if an ability carries more than one flag. The chip-targeting check comes first, then self, then auto, and I keep that order. Outside this file, anything else still importing Battlefield.Battlefield or using the old enum members needs the same sweep. The tutorial controller is already being updated that way.

Tests should pin down a few things. A press on a cell whose chip type is Empty sends nothing but still clears TargetingWithAbility. A press on a chip sends the targeting ability's type and id with the FieldChipOrRowOrColumn flag and the packed cell. InvokeAbility with the Self flag sends Self with target 0, and with AutoOnly sends AutoOnly with target 0. HandleSpellCast returns early when the model's size is Unset. A check that the short values of the renamed flags equal the previous ones would guard the wire format.